After the game scene is reloaded, for example on restart or when the level is entered again, enemies and hero placement use stale positions. Waypoints and hero slots from earlier loads pile up in the static lists. Each load should start from exactly the current scene's waypoints and slots.

The `Game` MonoBehaviour keeps `enemyPathList` and `heroSlotsList` as static lists. `initPath` and `initHeroSlots` walk the children of `enemyPath` and `heroSlots` and append each `anchoredPosition`. The doc comment even says the path list is only ever appended to. Statics outlive a scene reload, so each new `Game` instance adds another copy of the waypoints after the old ones. Anything that walks `enemyPathList` by index then follows a path that repeats or keeps the old layout. Slot lookups probably go wrong the same way.

The smallest fix is to clear each list at the start of its init method and then refill it from the scene. I'm keeping the fields static rather than turning them into instance fields, because other code probably reads them through the class. Turning them into instance fields would mean changing every such caller, which still needs a look. I'll update the doc comment to say the list is refilled on each load. A test should load the scene twice and check that each list's count equals the number of child transforms, with positions in child order.